Several test sources have lines that run far past the width the rest of the code keeps to. Long LINQ chains, nested `Find` calls, wide array literals and long assertion arguments in the display tests make it hard to read or review the code in a normal-width editor or a side-by-side diff. I want these lines brought under a consistent width across the test project, including the shared test helper. Every test should behave exactly as it does now: same values, same order of evaluation, same assertions. Only the layout should change, so the tests stay easy to review.

The display tests contain several single expressions that try to do too much on one line. `Section` looks up a name under `ActiveModelsParent` and falls back to `PassiveModelsParent` in one parenthesised `??` before taking `.gameObject`. The path-lines test builds its dictionary of `PathLinesController`s in one chain. The ARICH highlight test, the saved-particle comparison and the blend-mode lambda all put their arrays on one or two very wide rows. The same happens with the HUD sprite lookup, the dummy event construction and the Feynman cycle-time assignment. None of this is wrong. It is only hard to read, and it is inconsistent with the rest of the code.

The cause is that nothing has kept these files to a width. I want one rule applied everywhere, so the same kind of wrapping goes into the controller, navigation, utility and startup tests and into the `Play` helper. In `Play`, the CSV header string and the one-line `<summary>` comments get wrapped too.

I use two techniques, depending on where the expression has a natural seam. Where a value has a meaningful name, I pull it into a local: `active`, `hud`, `dummy`, `canvas`, `positions`. That reads better than breaking a line in the middle of a method call's argument list. Where the long part is a list of elements, I keep the expression intact. I either move the initializer into a braced block or break the chain before `.Select`. An extra local there would only add noise. For the saved-particle array and the blend-mode array, I just redistribute the elements across rows.

The risk is changing behaviour without noticing, so I check each extraction. In `Section` I keep the `??` operator and do not switch to an `== null` test. The passive lookup is still only evaluated when the active one returns null, so the semantics stay whatever they are today, Unity null checks included. In the `mode` lambda, element order matters because the result is compared positionally with `Assert.Equal`, so I keep it exactly: mode, src, dst, zwrite, then the three keywords, render queue and alpha. The same applies to the saved-particle array. `positions` is a lazy `Take(2).Select(...)` over the `points` array. It is created after `GetParticles` has already filled the array, and it is only enumerated inside `Near.Points`, so the values are the same. Capturing `canvas` before `ui.LoadEvent` runs matches the current order, because the lookup already happens before that call.

Beyond the files named above, nothing else needs to change. No production code is touched, and no test names, theory data or attributes change meaning. The long theory method signatures only move their parameter lists onto a continuation line.

No new test is needed. The evidence will be that the whole suite still passes with the same set of tests and assertions. In particular, the ARICH emission checks, the blend-mode snapshots, the gamepad log sequence and the sprite-cycle test should yield identical results, which shows the rewrapping changed no order or value.